Several jobs of the main window misbehave or cannot be checked through their menu items. Under Mono, deleting mails from the list, or dropping rows whose files are gone, takes the wrong line off the screen and leaves the mail in the list's data. We want the Filter menu to show only the listed mails holding every word typed, with an empty answer bringing them all back. We want the HTML view switch to be remembered and to leave the text view in place when the HTML view is off. Links in a mail should open outside the viewer. Each job should work the same on Windows and Mono, so that automated tests can drive it.

Today, three places take rows off the grid with dgvMsgData.Rows.RemoveAt. One is the single-mail delete after RemoveXmlData, and two are loops that remove queued indexes from highest to lowest. The grid is bound to a DataTable. On Mono, asking the grid to remove a bound row takes the last row off the screen and does not touch the table. The screen then shows the wrong mails, and the table still holds the deleted one. Anything that later copies or saves the table brings it back.

I want one helper that all three callers use. It reads the row's DataBoundItem as a DataRowView and removes that DataRow from its own table, and the binding then drops the grid row. If the row is unbound, it falls back to RemoveAt. I thought about calling DataTable.Rows.RemoveAt with the grid index, but once the user sorts, the grid order no longer matches the table order. The DataRowView points at exactly the right row. I use Rows.Remove and not Row.Delete. Delete only marks the row as deleted, and a later Copy of the table would carry it along. The callers' reverse loops still work, because removing a higher row leaves lower grid indexes where they were.

The Filter menu item needs a handler that works on whatever DataTable the grid lists. If the grid has no DataTable, it does nothing, and a cancelled input box changes nothing. On the first filter, I keep a copy of the listed rows in _DataFilter. Each later filter starts from that copy, not from the already narrowed list, so filters replace each other instead of stacking. A row is kept when ContainsWords finds every word. I ask for all words with a ConditionType that has Cond_And set, and search subject, addresses, body, attachment names and mi_DBRef through AddFields. An empty answer shows the saved rows and clears _DataFilter. The status label gives the row count with the ShowRows text. _DataFilter probably has to be reset when another folder or search result is loaded, and I still need to check where that happens.

The HTML switch flips pDisplayHTML and makes the Outlook session with OLApp(True) when the view is turned on. The menu check mark follows pDisplayHTML after that call. I still have to confirm that OLApp(True) turns pDisplayHTML off when it cannot make the session, so that the view really stays off. The choice is saved under DisplayHTML in the user settings, and the browser is hidden when the view goes off. The current mail is then shown again. The browser's VisibleChanged handler shows rtbBody whenever the browser is hidden. The focus handlers set _ActiveControl and refresh Find. LostFocus records the time that dgvMsgData_LostFocus compares against. Navigating lets about: pages through, because the mail loads as about:blank. It cancels every other navigation and passes links that IsBrowsableLink accepts to Process.Start, and it logs any failure instead of throwing.

One related fix: IsSearchResult checks whether the window title contains the SearchResults text. If that resource is empty, as it is when the string table's texts are missing, Contains("") is always true and every title would count as a search result. I guard against the empty text.

Tests should open a folder of sample mails, delete one through the menu with the dialogs answered, and check the grid titles against the titles in the index file, so that the wrong-row removal shows up on Mono. They should filter by a word such as "budget" and expect exactly the matching mails. A second filter should start again from the full list, and an empty answer should restore every row. Toggling the HTML view should update the check mark and the saved setting.